Several message handlers in CClientHandleMessage name their local variables with the `m_` prefix. In this codebase that prefix marks member fields. This makes short-lived locals look like class state and misleads readers. Rename these locals to plain camelCase so that behaviour stays exactly the same and the naming stays consistent.

HandleCityWingChanged deserializes a net_protocol.PlayerAttr into a local called m_Player and passes it to Client.DoCityChangeWing. HandleCityStatue deserializes an S2CStatueList into m_StatueList, copies statue_list into Client.CityStatus and then calls Client.DoCityStatueUpdate. Both values are plain method locals. The `m_` prefix suggests they are fields of the partial class, which makes a reader wonder whether state outlives the call. I will rename them to player and statueList. HandleGangShopCharge in the other part of the partial class gets the same treatment, with m_pbint becoming pbint.

This is a pure rename with no other edits. The deserialize calls, the fields that are read and the Client calls all stay as they are. Before renaming, I should check that no real field with a matching name exists in another part of CClientHandleMessage, because a rename could then silently change which symbol is resolved. The usual compile check should be enough. A test only needs to confirm that each handler still forwards the deserialized data to the same Client method.